Today the tournament tests only reach the networking layer directly: they call the event manager's send and rank methods themselves, and never go through the screens a player actually uses. That leaves the end-of-round flow on the result screen untested, and the same goes for the finished-tournament list, its reward payout and the trophy tab. I want the test scene helpers to build those screens, so tests can check that the round's end marks the reward pending and shows the rank. They should also check that pressing a finished tournament's thumbnail pays its coins and trophy once, and nothing on a second press.

TournamentScene is a static helper that already builds the main menu for tournament tests. It uses Engine.Build, Add<T> and GolfHost to create GameObjects and to set private fields by name. The rank test boots the scene and then drives NCMBEventManager by hand through SetEventData and GetEventOwnRank. So ResultGUIManager.WaitSendEventData, with its event-day check, the reward flag and the rank shown on screen, never runs. I want the test to start that coroutine on a real result screen. I also want a new test that walks the finished-tournament list into the reward screen and the trophy tab.

For the result screen I add a Result() helper. It creates ResultGUIManager and a child ResultWindow named FinalResultWindow. It gives the window a rankNum array holding one UnityNumberCounter on a Rank Text, fills the rest with HoleScene.Fill(final, 1), and wires it to the manager's finalResultWindow. The manager's Start probably hides the screen until Open, so I run one frame after building. That way the test can then activate the object and start WaitSendEventData itself, instead of having Start fight it. The test reads finalResultNetworkState back through HoleScene.Get and waits for it to reach -1. It also reads shown[0].GetText() from the window, so the rank counter has to be a real component and not something HoleScene.Fill makes up.

For the finished screens I add FinishScreens(menu, out reward, out trophies). It builds a FinishIndexGUI root with FinishTournamentIndexMax thumbnails, named Event01 onward, each holding an Event_thum tk2dSprite. Each thumbnail needs a BoxCollider and a tk2dButton whose message is tournamentThumPressed, plus a FinishTournamentButton with its m_FinishIndex. Each button needs references to the index GUI, the TournamentReward screen and the EndTournamentDetailScreen, because pressing it probably switches between them. The detail screen gets a RoundInfoCanvas with the text fields it likely looks up by name. It also gets the mainMenuManager and a TournamentSelectScreen, and the list becomes the menu's m_TournamentExit. The TrophyTab gets 12 sprites and 12 number texts so the test can read the bronze count. The reward and detail screens start inactive, as they would in the menu.

I could build these objects inline in each test. But the rank test and the reward test both need them, and the existing Boot/menu helpers already set that pattern, so the builders belong here. Order matters inside the build. The reward and detail screens have to exist before the buttons point to them, and FinishIndexGUI is filled only after its children exist, in case it gathers its buttons when it awakes.

The tests should pin down the following. After WaitSendEventData runs, TournamentRewardFlag is set for the tournament, PlayerRank matches the backend order, and the window's counter text shows that rank. Pressing the first thumbnail on day 3 pays the rank-3 coins once and adds one bronze trophy, which the tab shows. A second press pays nothing. No engine exceptions are raised anywhere in this.